When a rewarded video fails to load, the failure is reported at once, but the loading screen stays up until the 10-second timeout runs out. The wait should end as soon as the request has failed, and the timeout path should not run again afterwards.

The coroutine calls loadVideoAd, then waits until either loadedAds contains the placement or 10 seconds of scaled Time.time have passed. Only then does it close AdsLoadingUI. If the load fails early, the failure callback ends the request and reports the fail. It probably does this by removing the placement from advertiseDict. The coroutine does not notice: the loading UI lingers for the full timeout, and it never closes at all while Time.timeScale is 0. Afterwards the not-loaded branch also runs, freeing the id a second time for a request that is already over.

I'll treat a missing advertiseDict entry as "this request has ended" and add it to the WaitUntil condition. After closing AdsLoadingUI, I'll exit early when the entry is gone, so the timeout cleanup doesn't touch state the failure path already handled. I need to confirm the failure callback really removes that key. A test should fire a load failure, check that the loading UI closes on the next frame, and check that the fail is reported only once.